When posting a request message (IO capability or BLE protection) fails, the calling thread still blocks on its wait event and never returns. Separately, COM port numbers above 255 make the virtual COM port number lookup fail. Both situations should be handled without hanging or failing.

In the IO capability and BLE protection request paths, the code posts a message, releases it and the mutex, then calls Wait.WaitOne() without condition. If sending the message failed, Res is not WCL_E_SUCCESS, so nothing will ever process the message or signal Wait, and the thread hangs for good. The fix is to wait only when Res == WCL_E_SUCCESS. I'm keeping the read of IoCap and Protection from Params, and the Params.Release() call, unchanged. On failure those fields probably still hold their defaults, which seems acceptable, but I should check what value Params starts with.

In the COM-name parsing, the code strips the "COM" prefix and runs Convert.ToByte on the rest. For names like COM256 and above, that throws an overflow. Switching to Convert.ToUInt16 handles them, assuming Number is already declared wide enough. I need to confirm its type, since a byte-typed Number would not compile after the change. Tests should cover a failed message post, which must return instead of blocking, and a port name like "COM300", which should parse to 300.